The badge-selection screen has no prefab wired to its `item` field. `XUISelectBadge` therefore has nothing to instantiate for each badge entry, and the list cannot be shown. The screen's item asset needs to be registered at startup, the same way other UI item prefabs already are.

At startup, `MainScene` registers field assets by name through `Resources.AddFieldAsset`. Each call loads a component prefab and passes its gameObject, for example `XUIVoiceChat.prefab_chatObject` and `XUIBoxOpen.cardItem`. The key is "Class.field". That suggests the registry injects the prefab into the matching serialized field when the UI is created. `XUISelectBadge.item` has no entry, so that field probably stays null and the badge list cannot populate. I'll follow the existing pattern: add one registration that loads `XUISelectBadgeItem` from "XUISelectBadgeItem" and passes its gameObject. I won't hard-wire the reference somewhere else, because this central list is where the project already keeps these bindings.

Several things still need checking. The prefab must exist at that resource path with the `XUISelectBadgeItem` component on its root, or `Load` returns null and `.gameObject` throws during startup. The key string must exactly match the class and field name. This must run before the badge screen is created. A test should open the select-badge UI and confirm that an item is instantiated for each badge.